The strategy view-model files in the ArbitragePortfolioStrategy namespace and their neighbours carry many using directives that nothing in them references. The clutter hides real dependencies, draws analyzer warnings, and couples files to namespaces they never use. Clean them up with no change in behaviour.

This file in WCATSWPF.ViewModel.Strategy.ArbitragePortfolioStrategy imports CATSUpdateDll.Update, WCATSWPF.Backtesting, WCATSWPF.Chart and WCATSWPF.ViewModel.Setting. As far as I can tell none of their types are used here. The same pattern shows up across the strategy folders. Sibling files import things like ViewModel.Setup, ViewModel.Account and static imports of other view-models, and they use none of them either. I want each file's imports to list only what it actually references.

I'll remove only directives that the compiler or IDE marks as unused. I won't reorder, sort or reformat the rest, so the change stays easy to review. The main risk is extension methods. A namespace that looks unused can still supply an extension method through its using, and static usings can supply bare member names in the same way. I also need to check XAML and conditional-compilation blocks where a type might only be reached under some symbols. There is no runtime test for this. The measure is a clean build of every configuration with no new errors, plus fewer unused-using warnings.